The logic for reading and writing the VBA project part is copied separately into the Word, Excel and PowerPoint services. Each copy streams vbaProject.bin into bytes, extracts the modules, and on save picks raw bytes or builds a binary from the modules. Maintainers want this in one place so the three formats keep the same behaviour and a later fix lands once.

In DocxService the load path checks whether mainPart.VbaProjectPart is present. If it is, the code copies the stream into a MemoryStream, stores the bytes in RawVbaProjectBytes and fills VbaModules through VbaProjectBinaryCodec.ExtractModules. On save of a MacroEnabledDocument, it prefers non-empty raw bytes, otherwise builds a binary from the modules if there are any, and adds a VbaProjectPart only when the result is non-empty. XlsxService and PresentationIO repeat nearly the same code. I'll move this into one shared internal helper with a Read that returns the raw bytes and module list, and a Write that takes the host part container, the raw bytes and the modules.

One edge case: when there is no part, Read returns null and an empty list, so the model gets assigned a fresh empty list where before it was left untouched. That is probably harmless, but I should check how VbaModules is initialised. Excel also filters raw bytes through IsVbaProjectContainer, so its caller passes null when that check fails. Tests should round-trip a .docm with macros and confirm a plain .docx gets no VBA part.